On the UserInfo form, the TC and facility code (Tesis Kodu) boxes accept any characters, so letters can be typed or pasted into fields that should hold only numbers. Both should accept digits only, and a box left holding non-numeric text should be cleared.

In the designer setup, txtTesisKodu and txtTC get only a name, size and tab index, with no event handlers. Nothing stops a user from typing letters, and nothing checks the value when focus moves away. I want to wire both boxes to the shared obj_KeyPress and obj_Leave handlers instead of writing new per-control ones. The generic names suggest they already do this job for other numeric fields, but I still need to check that they exist, how they filter input, and that they act on the sender rather than on one fixed control.

Filtering key presses alone is not enough. Pasting, or setting Text from code, skips KeyPress, so the Leave check is what actually keeps bad values out. KeyPress still has to let control keys such as backspace through.

A test should put "12a" into txtTC, move focus from it to txtSifre, and expect the box to be empty. The existing flow with a valid eleven-digit TC and code "4455" should keep passing unchanged.